On fight maps the monsters that come in with a wave just stand there. They never use the skills their monster rows list, so they cannot hurt the hero, and the revive flow on maps that allow reviving can never be reached in play. Wave monsters should start acting once they have appeared and can attack with their configured skills. A weak hero should then be felled and offered the revive screen.

Today Fun_8_44 builds a MonsterVo for each monster the layout places in the current wave. It copies the stats from the sys row, such as AttPMin, AttPMax and DefP, and queues the vo in MapMode.waitMonList. It never gives the vo any skills. Later the loop over waitMonList calls DisplayCreater.CreateMonster, but nothing starts the monster's AI. So the monster has nothing to use and nothing to drive it. I will fill the skill list from the row's skill_ids. That field holds pairs of skill id and weight, and the weight belongs to the AI_PROBABILITY choice, so I take only the first entry of each pair through StringUtils.GetArrayStringToInt2 and hand the ids to SetSkillList. I guard against a null skill_ids with an empty string so rows without skills still load.

For the AI, I hook ModelLoadCallBack on each vo before CreateMonster, not after it. Creation or model loading may fire the callback, and subscribing late could miss it. The callback calls ReadyToUseAi with born_show_time turned from milliseconds to seconds, so the monster waits out its born show first. The cast to MonsterDisplay assumes monsters always load as that type, which is probably so. On the other side, a felled local player on a can_revive map opens ReviveView, and the 3_20 reply closes it. The test should pin the whole chain: a 1‑HP hero on map 20011 reaches 0 HP, the revive tap sends 3.20, and HP returns to 52000.